The SID/STAR calculation that applies to tactic flights has no test. The existing tactic-flight tests check only the meteo re-upload of flight 2001's route. Nothing confirms that, for a tactic flight loaded from the test rows, the calculator picks the departure SID and the arrival STAR those rows define and produces a positive time. We need a regression test for this path, so that later changes to map loading, aircraft types or the calculator cannot silently break the choice of procedures.

The test class already seeds the database through LoadRowsAndGuides. It also exercises the tactic correction for flight 2001: it asserts that four meteo-calculated points land in ptappvd.routecomp_tactic and that the last pointtime falls later than 10:20. Nothing calls SidStarCalculator.RunCorrectionWithSidStar directly. I want a test that sets up its context the way TacticFlightsCorrector.RunCorrection probably does. It opens an NHModelManager after ZENDALORCoreTests.Host(), loads the map with Manager.LoadMap and the types with AircraftType.LoadTypes, then fetches the flight with GetFlightById(2001).

The tricky part is AircraftType.Types.List. LoadTypes appends to it, and other tests in the run may already have populated it, so duplicate or foreign types could skew the lookup. I snapshot the list with ToArray, which is why System.Linq is needed. I clear the list, run the test, and restore it in a finally block, so that the global state is the same for the tests that follow whether this one passes or fails. I prefer this to a fresh type registry, which the static list does not seem to offer.

The test should pin down the specific procedures. The seeded rows give SID ABA1A, which runs from the UUEE runway to ABADA with a climb to 1500 m, under id 801. They give STAR BEK1B, from BEKAS to the ULLI runway, under id 802. The result for a single flight should be exactly one tuple. Its Item2 should be 801, its Item4 should be 802, and its Item1 duration should be strictly greater than zero, so that a match with no time does not pass.